For hourly-paid employees, holidays that fall inside a notice (exemption) period currently produce no paid hours: the holiday-hours figure always comes out as zero. Each such holiday in the personal calendar should count as a day of normal daily hours, so pay is correct.

Right now FelmentesiIdoreEsoUnnepnapokOrai in SzamfejtesAlkalmazott is a get-only auto property with no initializer. Unless something assigns it in a constructor, which I still need to confirm, it stays at 0. That is why holiday hours inside the exemption period never reach the result. The value depends on the absence items in szDB.SZTAVOL, and those can change after the calculation object exists. The test adds the item through a line editor inside the Szamfejt callback. So I'd rather compute it on read than store a constructor-time snapshot.

The new getter takes the items whose TAVOKAZ equals Szolgalatiidotavolsagok.FelmentesiIdo. It clips each item's TOL..IG range to SzamfejtesKezdet..SzamfejtesVeg and treats a missing IG as a single day. It then counts the SzamfejtesNaptar.Unnepnap days and multiplies by NapiOraszam. To do this, NapokSzama in the base class has to become protected.

The test should pin down one case. An hourly employee has an exemption from March 9 to 20, which contains March 15. The expected result is exactly 8 hours in FelmentesiIdoreEsoUnnepnapOrakOraberesnek.